When the dashboard editor asks for tracking data for the selected revenue goal, the data often is not there when the view reads it. The view can end up empty. The data should be loaded before the load event returns, and the user should get an error if nothing comes back.

`EditarDashboardView_CarregandoDadosEvent` is an `async void` handler. It fills `args.Data` only after awaiting `ObterDados(metaFaturamentoId)`. The raiser cannot await an `async void` handler, so the event returns at the first await. The view probably reads `DataLoadingEventArgs.Data` right after raising the event and finds it still unset. Making the event contract task-aware would fix this properly, but it means changing the view and its event signature. I'd rather keep the fix inside the presenter, so the handler becomes synchronous and blocks until the data is in hand.

Blocking directly on an async call from the UI thread risks a deadlock if the service continues on the captured context. So I run `_dashboardService.ObterDadosPorMetaFaturamentoId` inside `Task.Run` and wait with `GetAwaiter().GetResult()`, which also surfaces the original exception rather than an `AggregateException`. If the result is null, I show an error through `_notificacaoService` and still assign null. The early warning for a missing goal id stays as it is. `ObterDados` may then be unused, which needs a look.

A test should check two things. First, `args.Data` is populated by the time the handler returns. Second, a null result triggers `ShowError`.